The 1099-NEC print view includes a box for "2 Direct sales of $5,000 or more" alongside the compensation, withholding and state boxes. That box should no longer be printed from this view. Printed 1099-NEC forms should list only nonemployee compensation, federal withholding and the state boxes.

The constructor passes PrintTaxFormBase a pipe-delimited field map. Each entry pairs a box label with one or more column names from viewForm1099NecPerRecipientPerFiler. Right now the map includes "2 Direct sales of $5,000 or more=IsDirectSales", so the IsDirectSales flag gets printed as box 2. Because the whole layout is driven by that string, the smallest fix is to remove that one segment and leave boxes 1, 4, 5, 6 and 7 as they are. I don't want to touch the view or the base class, since other forms probably share the base class.

The trailing argument 3 stays as it is. I still need to check what it controls in PrintTaxFormBase, and whether dropping an entry changes the numbering or layout in some way that expects box 2. The IsDirectSales column can stay in the view unused. A test should print a 1099-NEC and confirm that box 2 is gone and that the compensation, withholding and state values still land in their labelled boxes.